The Sokoban puzzle generators still mark their special gate cells with the Breakable grid flag, which the project is dropping as part of trimming the GridFlags set down. In the sixth Sokoban layout, four cells sit on the edge midpoints of the 7x7 grid, between the walls and the Passable middle row. They must keep their special, non-wall role, or the puzzle loses its gates. The layout needs to build without the old flag and still mark those four cells distinctly, the same way the sibling Sokoban layouts do.

This generator fills a 7x7 grid one cell at a time with SetGridFlags. Most of rows 0, 2, 4 and 6 are Destructible. Row 3 is Passable from x = 1 to x = 5. Four cells carry Breakable: (3, 0), (0, 3), (6, 3) and (3, 6). They sit at the midpoint of each edge, and two of them cap the ends of the Passable middle row. They are the only cells in this layout that are neither plain wall nor plain floor. Once Breakable stops being a GridFlags member, this file no longer compiles, and the gates lose their meaning.

I am replacing each of the four with GridFlags.TrapFlags, the same value the seventh and eighth Sokoban generators are moving to for their Breakable cells. Setting them to Destructible would merge them into the surrounding wall and seal the puzzle. Setting them to Passable would open the gates outright and make the puzzle trivial. TrapFlags keeps a separate marker on exactly those cells. Keeping Breakable as an alias would block the cleanup that removes several other rarely used members across the project at the same time, such as TutorialStart, EffectTile, Hazardous, AllowItems, Extended and Anchor. So I'd rather convert every use now.

The open question is behaviour. I still need to look at what reads these cells: the push and break handling, and any pathing or solvability checks. I want to confirm that TrapFlags makes those cells act the way Breakable did, or at least closely enough for the puzzle to stay solvable. If TrapFlags is a composite value rather than a single bit, code that tests cells with equality instead of a mask could treat the gates differently. That code needs a check. The other Destructible and Passable assignments in this file stay as they are. Only the four gate cells change, and no other position should be touched. Every remaining reference to Breakable elsewhere also has to go before the enum member can be removed.

A test should generate this layout and assert that the four edge-midpoint positions hold TrapFlags. It should also assert that every other cell keeps its previous flag, and that no cell holds a value outside the trimmed GridFlags set. A further check that the player can still get from the middle row past a gate cell would catch any drift in how the game treats the new value.